On the layout-only page, the gap between pieces does not match the tool diameter + 1 that the device card describes. The piece count is also not reliably reset to "fill the board". The "generate layout NC" button runs the single-patch generator instead of producing a layout NC. The wanted behaviour is a gap that tracks the tool diameter + 1, a count that defaults to 0 (fill the whole board), and a button that really generates the layout.

Right now SyncLayoutPiece copies _dvDia.Value straight into _numLayGap, clamped to the box's range. It does this only when _numLayGap is non-null, and the page never seems to construct that box or _numLayCount, so the guards probably just skip. The device card says the gap is diameter + 1, so the sync should be off by one. The bottom button also calls GeneratePatch, which is the wrong action for a button labelled "生成排版 NC". I'll create both numeric boxes in the page builder. They are hidden and used only for calculation. The gap box gets a range of 7 to 100, and the count box allows 0 to 9999 with a default of 0. The gap box's ValueChanged refreshes the layout info card, so a change in diameter flows through to the shown result. SyncLayoutPiece will clamp _dvDia.Value + 1 rather than the raw diameter. Then I'll point the button at the layout generator instead of GeneratePatch.

Clamping matters at the ends: any diameter below 6 gives a gap held at the minimum of 7, and large diameters are capped at 100. A test should set the diameter to 10 and expect a gap of 11. It should then dirty the gap and count, enter layout mode, and check that both are reset to 11 and 0. For a 300×400 piece on a 1220×2440 board, LayoutCounts should report 3 columns, 5 rows and 15 pieces, and the info label should read "3 列 × 5 行".